The POD import screen saves a table of proof documents, one row per document, and the POD management report then lists invoices and delivery advices with their POD status. Neither step has any data-access test, so a change to either could silently break it. A proof should be filed only against an invoice that falls inside the chosen period. The report should show each document with the type, number, customer description, received flag and amount the report window reads. The "outstanding" view should keep only documents that need a POD and have none.

This test class already runs data-access calls against a real schema. It seeds rows with `Run`, reads values back with `Scalar`, and calls methods on `_dal`. The test just above checks POD listings by customer description. What it does not cover is how the import path and the report fit together. `InvoiceDoc_Save` takes the table built by winPODImportDocument plus a period. `RptPODManagement` feeds winImportPODReport. These two meet through tblDocuments, and at the moment nothing checks that an imported proof actually shows up as "received" in the report.

I want one test that follows the real flow. First I seed two customers and several invoices. IN-1 and IN-2 are ordinary January invoices. IN-3 is in January but has bitNoPODRequired set. IN-9 is dated March, outside the period. I also add one uncleared delivery advice, DA-1. Then I build the DataTable the way the import window's GetInvImgTable does, with the same column names, types and order. Sending a loosely shaped table could pass here while the real screen fails.

The save is given two rows, for IN-1 and IN-9, with a January period. The expected result is that only IN-1 ends up in tblDocuments, and that it is typed "POD". A single scalar that joins strDocumentNumber and strType catches a missing row and a wrong type, but not an extra row. If IN-9 were filed as well, the query would return two rows, each concatenated on its own, and the scalar would read only the first. I still need to check how `InvoiceDoc_Save` limits rows to the period, so that the test asserts what it actually does and not what I assume.

For the report I ask for all customers (an empty list) with filter 0 over January. I expect four rows: three invoices, then the delivery advice. The row must carry the columns the window binds to: DocumentType, strInvDADoc, strCustDesc, PODReceived and Amount. I format Amount with Convert.ToDecimal and "0.00", so a provider returning 115 rather than 115.00, or a double rather than a decimal, does not cause a false failure. IN-9 must not appear, since it falls outside the period. The ordering is part of the assertion, so I should check the report's ORDER BY first. If the order is not defined there, I would rather sort in the test than depend on chance.

The second call uses the comma-separated customer list "C1,C2" with filter 3, which I read as "outstanding". That should leave IN-2 and DA-1. IN-1 has its POD, and IN-3 is marked as not needing one. This checks the customer-list parsing and the exclusion for bitNoPODRequired together. Whether 3 really is the outstanding option still needs a look against the report window's filter choices.

Nothing else in the code needs to change; this is coverage only. The points the test pins down are these: only in-period invoices receive a filed proof; the report's column names and values match what the window reads; delivery advices appear alongside invoices; and the outstanding filter honours the no-POD-required flag and the customer list.